The catalogue data access layer in the offline plug-in no longer builds against the current libraries. The plug-in's model types now come from a shared components library whose names clash with ones already imported. The graphics factory's byte-array export also has a new calling form. Database paths are joined with a hard-coded backslash, so the code cannot run under Mono on non-Windows hosts for the new tests.

This file imports Structure, the PhotometrySuite namespaces and several StandardOfflinePlugin namespaces. The Article, Group and Region types in Landeno.PlugInComponents.Model now carry the article graph, and bringing that library in probably makes the bare names ambiguous with types already visible here. The same seems likely for Resources, which exists both as StandardOfflinePlugin.Translations.Resources and under StandardOfflinePlugin.Resources. I'll pin each name with a using alias rather than qualify every use. That keeps the method bodies untouched. I put the Resources alias inside the namespace block so it wins over anything resolved from the enclosing StandardOfflinePlugin namespace.

GfxFactory.SaveToByteArray is no longer called statically. The factory is now constructed with a format, so I create one with GfxFormat.Png to match the PNG chart it serialises.

In the database info lookup, DBA is opened on DatabasePath + "\\" + _databaseFileName. Under Mono on Linux that produces a bogus file name, so I'll use Path.Combine. That also avoids a doubled separator when DatabasePath already ends in one.

Other call sites that join paths with backslashes still need a look. A test should install a sample catalogue in a temp folder and start the plug-in. It should then check that the database info and the articles load from that folder.